Passive event skills whose config lists several trigger events separated by "|" (for example two combo attacks) only react to the first one. When a config has no events part, the skill is handed a single empty event name instead of none. Every listed event should be honored, and a missing events part should yield no event list.

The pattern in Init captures events with \w+. That stops at the first "|", so a value like "comboAttack02|comboAttack03" yields only the first name, and Split('|') has nothing left to split. The capture itself has to accept the separator, so I'll widen the class to [\w|]+. Splitting stays in C#, which keeps the regex simple. The other way would be a repeated capture group read through Captures, but that is clumsier. Widening allows stray or trailing pipes, which would give empty entries. Config data probably doesn't contain those, but it is worth a look.

The second issue is that when the optional events group doesn't match, Value is an empty string, and Split turns it into a one-element array holding "". I'll check Groups["events"].Success and leave eventTypes untouched otherwise. Code that reads eventTypes still needs a look to make sure it tolerates null or an unset value. Tests should cover a multi-event config yielding every name, a single event, and a type-only config leaving eventTypes unset.